Several test projects each declare their own private copy of a headless Linux main window for tests: WindowWithoutDisplay, plus a recording variant in the streaming tests. The copies already differ, since only one keeps the page it is given. We want one shared test window that every test project uses, so the copies cannot drift apart.

Today this test file defines a private nested WindowWithoutDisplay that implements IGtkMainWindow. It returns an empty Menus array, ignores SetContent, does nothing on hide and show, and registers itself with the GtkMenu. Service.Tests and the Gtk.Tests helper have the same class. Streaming.Tests has RecordingMainWindow, which is identical except that it stores the widget passed to SetContent in a Content property. That drift is the reason for the change. I'll keep a single internal WindowWithoutDisplay in namespace Gtk.Tests that records Content, and have Service.Tests, Streaming.Tests and WorkSpacesClient.Tests compile the file as well. Recording the page costs the tests that ignore it nothing, so one class covers both uses. I prefer compiling the shared file into each project over referencing the Gtk.Tests assembly, because that assembly carries a non-parallel xunit collection attribute.

In this file, `using Gtk` becomes `using Gtk.Tests`. The MenuUseCase using goes away because it was only there for the nested class. The Gtk.Tests helper loses its nested copy and its now-unused usings. Streaming.Tests switches to the shared class and keeps reading Content. Each project file probably needs a compile link to the shared source, which I still need to check. The tests that already exist are enough to show the consolidation works: the container still resolves with this window, and the streaming test still sees the session-ended page through Content.